Two helpers in Module1 have names that hide what they do. OpenSerialDevice only checks whether a serial device exists and is free. It opens the device and closes it again straight away, and it returns a CSerial.EPort status. ReleaseHandles is really the close routine for a CSerial. Inside both, the locals are called ptr, num and num2, so a reader cannot tell the event handle from the port handle. The names should say what each routine does and which handle each local holds. Behaviour must stay exactly the same.

OpenSerialDevice calls CreateFileA with exclusive access and OPEN_EXISTING, and closes the handle at once if it is valid. It then reports the port status: EPortAvailable on success, and per its doc comment error 2 means the device does not exist and error 5 means access is denied. Nothing is left open, so "Open" in the name misleads. I am renaming it CheckSerialPort. ReleaseHandles clears the field at offset 4 and returns 0 early if the port handle at offset 12 is already 0. Otherwise it closes the event handle at offset 24, skipping 0 and the all-bits-set invalid value, then closes the port handle the same way. It zeroes both fields and returns the offset-4 field. That is the close operation for a CSerial, so I am renaming it CloseSerial. The locals become handle, eventHandle and portHandle so the two handles are clearly apart.

I am keeping the raw offset accesses as they are. Giving the struct named fields would be a larger change that touches layout, while this one should only be names. The order of operations, the checks against uint.MaxValue, and the return value all stay the same.

Every caller must move to the new names. The CSerialEx cleanup path that now calls ReleaseHandles needs to call CloseSerial. Other callers of both methods probably exist and still need a search across the project. There is no change in behaviour to test. The build passing confirms the renames, and any existing tests for port checking and double close should still pass. That includes the doc comment's promise that calling close twice does no harm.